The sequence API misspells "Sequence" as "Seqeunce" in public names: the meta type, the file-changed event and its event-args class. This makes the API awkward to search and easy to mistype. Correct the spelling everywhere without changing behaviour.

The interfaces in ZenriVel.Tray.Sequences use the misspelled names. ISequenceWatcher exposes an event SeqeunceFileChanged of type EventHandler<SeqeunceFileChangedEventArgs>. ISequenceMetaProvider.GetSequenceMeta returns SeqeunceMeta. The method name is already spelled correctly, so the API mixes both spellings. I want a pure rename with no change in behaviour. I am not adding aliases or [Obsolete] shims. The types are declared public, and keeping both spellings would keep the confusion alive.

Since this is a rename, every reference has to move together, or the build breaks. Places to update:
- SequenceWatcher's backing delegate, its Invoke calls and its event declaration.
- SequenceMetaProvider's cache type, its subscription, and its private OnGet/OnRefresh helpers.
- The event-args class itself, including its file.
- View models and records that hold SeqeunceMeta, including the nameof(...Duration) check, which is easy to overlook.

XAML bindings or designer data that name the type probably also need a look. A successful compile is the main check. A test could assert that raising SequenceFileChanged still refreshes the cached meta for that path.